The splash screen shows drive names with a doubled colon, such as "C::\" instead of "C:\". Separately, when no drives are found, the app is asked to quit but carries on into the startup code that follows. It should show the drive name correctly and stop at once when there is nothing to analyze.

For the splash message, `driveName` is `drive.Name` with the trailing backslash trimmed, so for a name like "C:\" it is "C:". Building the message as `driveName + ":\\"` then produces "C::\". The trimmed form is still needed for the `mCheckedDrives` key, button tags and check arguments, so I'll leave `driveName` as it is. The message should just use `drive.Name` directly, which already has the colon and backslash.

For the exit, when `num <= 0` the code calls `Application.Exit()`. That only posts a shutdown to the message loop and returns, so execution reaches `UpdateFragmentationChart(firstDrive)` right after. With no drives, `firstDrive` is probably unset, and startup may fail before the app closes. I'll use `Environment.Exit(0)` so the process ends on the spot. Returning early is an option too, but this code probably runs during form setup, and whatever runs the form afterward would still need checking. A test should check the splash text for a drive like "C:\" and that startup with no drives never reaches the chart update.